The measure code in the ControlLibrary.Primitives panels is hard to read. It uses unclear local names like child_Casted, has a typo in a comment, and has doubled #endregion labels. Clean these up without changing layout behaviour, so the code is easier to maintain.

The measure loop skips RectangularShape children and measures every other child against an infinite size. It then takes the maximum width and height. The cast result is named child_Casted, which is awkward. The height line also reads child_Casted.DesiredSize.Height again, even though childSize already holds that value. I rename the local to element and use childSize.Height, so width and height come from the same value. I also fix "ReactangularShapes" in the comment and the repeated text after "#endregion Protected Methods". These edits change only names, the height line's read of DesiredSize, one comment and one region label, so the layout result stays the same.

The same kind of cleanup fits the sibling primitives. That covers the animation locals animat and animati, d3 in Divider.OnPropertiesChanged, the other doubled region labels, and a stray semicolon after a block in the ViewSwitcher. Existing layout tests should pass without changes. If they exist, they should check that desired size is the maximum over the non-RectangularShape children.